The results tests set up bonus pick-ups and obstacles by hand, copying code that other test files repeat as well. The restart-after-crash check also reads the loaded level name. The tests should use the shared play helpers and check the printed output instead, so every test file does these things the same way.

Today the crash helper in ResultsTests adds three "superstar" bonuses, places each 0.5 ahead of the plane and waits 0.1 after each one. It then places a zone 1 piece of type 1 two below and three ahead of the plane. The same code sits in LevelTests, RuleTests and TutorialTests. The shared Play class now carries Pick and Obstacle helpers that do exactly this, with the same offsets and the same wait. So I replace the copies with calls to them, and the behaviour should stay the same.

The retry test asserts that Application.loadedLevelName is "canyon" after tapping retry. The tutorial test now checks the printed "SCENE tutorial" line in the run output, so the level name no longer looks like the measure to lean on. In its place I assert that the output of that retry step contains no "SCENE" line at all. That pins down that retrying restarts in place without loading a scene. The checks that gameOver is off, startPause is on and the score is 0 stay as they are.